The admin test for adding a time entry enters a fixed date, "03.12.2026", by writing text into the date inputs. It does not enter the date the way a user does, and it never checks the dates that get stored. The test should pick today's date through the drop-down calendar and then assert the stored start and end times.

Today the Form3ZeitdatenAendern step sets DateTimeInput1.Text and DateTimeInput2.Text to the literal "03.12.2026". Writing to Text skips the user path of opening the calendar and clicking a day. It also hard-codes a date that ignores the current date and probably depends on the culture's format. After ButtonItem9 adds the row, the test checks Id, Type, User, Job and xTime, but it never looks at DateStart or DateEnd. A wrong date could still pass because the 4:30 duration stays the same.

I'll use the shared PickDate helper in the Ui module. It raises F4 on the picker and then clicks the matching day in its month calendar. I call it with Date.Today for both inputs and keep the "08:00" and "12:30" masked text. Next to the xTime check I assert DateStart = Date.Today.AddHours(8) and DateEnd = Date.Today.AddHours(12.5). One edge case: the helper throws if the open calendar does not show the requested day. That should not happen for today, but it is worth keeping in mind if the calendar's initial month ever moves.